The setup screen tests refer to the areas they cover only by opaque codes such as W4, W8, W9, W10 and W22. These codes appear in the class summary and in the section divider comments. Anyone reading the file has to know what each code means before they can tell which part of the app a test exercises. The summary and the dividers should name each area in plain words instead: the local-store wizard, the settings hub, company data and the consent guard, permissions, and logs. That way the file explains itself.

Today the class summary on ScreenSetupTests lists its scope as "W4 (the local-store wizard), W8 (settings hub), W9 (company data and the consent guard), W10 (permissions), W22 (logs)". Each group of tests is then introduced by a dashed divider comment that carries only the code, for example "W4" above WizardFromSignInCreatesTheStoreSignsItsAdminInAndCancelGoesBack and "W22" above LogFilesAreWrittenAndRolledAndTheDebugSwitchChangesTheLevelAtOnce. The summary at least pairs each code with a description. The dividers do not, so someone scrolling to the middle of the file sees "W10" or "W8" with no meaning attached.

I want the descriptive names to replace the codes everywhere, rather than keeping the codes and adding a parenthetical. The codes probably belong to some external plan and carry no value inside the test source. Keeping both would double the text and keep the dependency on outside knowledge. In the summary I keep the wording it already gives each area. The dividers get shorter forms of the same names: "local-store wizard", "company data", "permissions", "settings hub" and "logs". The divider before the company data tests does not mention the consent guard, even though the summary groups them together. That is fine for a section marker. The dashed prefix stays exactly as it is, so the visual layout of the file is unchanged.

This only touches comments. No test names, assertions or logic change, so behaviour is identical and nothing new needs testing. The existing tests just have to still compile and pass. Other test files in the project probably use the same W-codes in their summaries and dividers. I need to look for those and rename them consistently, so the naming is uniform across the suite.